Type lookups are keyed inconsistently: some screens pass a screen option and the entity screen passes no category at all. Every caller should request types by one category scheme, so each screen reliably gets the right type list for its new-record menu and detail form.

Today the entity screen fills its "new" context menu from DBData.GetType(this) with no category. The dispatch screen passes ZALROBEX.Core.Services.ScreenOption.DISPATCH. I am making the category an integer key, which Constants.Cat_DSP represents for dispatch. Because of that, GetType probably no longer offers a parameterless form, so this caller has to pass a category explicitly. I pass 0 on the assumption that it selects the general entity types this menu showed before. I still need to confirm that 0 means that in GetType and that it does not return an empty table. If it did, the early return on a null table would hide the problem only when the result is null, not when the table is merely empty.

BuildForm also gains a second argument in this effort. In the new-entity path, where Owner_ID is 0, I pass true. That probably marks the form as a fresh record, but I need to check what BuildForm does with the flag before I rely on it. Every other BuildForm and GetType caller needs updating too.

A test should pin down two things. The entity menu should list the same types as before. The detail form for a new entity should build and load its dates.